The charging service cannot yet settle a non-cash payment, such as a mobile or online payment, for a temporary car that carries several mall consumer reliefs (coupons, free hours, discounts, fixed amounts, or full waivers). Each relief's real value is not worked out, so the total can exceed what is owed, and no per-relief record exists for auditing. I want such a bill saved in one step: the non-cash payment, the charge record with its combined relief name, and one relief record per coupon. A bill that was already recorded must not get its reliefs written twice.

This class already computes what a car owes. Calculate picks a charge rule, totals the fee, takes off what was paid before and any reduction, and returns the difference. Save_BusinessByCarCode writes the charge record, and through the ChargeClassModelEx reports the new record's BusinessId and whether the record already existed. What is missing is handling a list of MallConsumerReliefModel items. Each item needs an actual relief amount, a saved record, and a place in the bill's reduction name. The non-cash payment also has to be stored so the charge record can point at it through PayRecordId.

The main design decision is how to value the reliefs. I walk the list in order and track how much is still owed, which is chargeMoney minus the relief counted so far. An all-free item takes whatever is left. A discount below 10 takes (10 − rate)/10 of what is left, rounded to two places. A plain money relief takes its face value, JMMoneyLY. Time reliefs are the awkward case. I add up their hours, compute the fee again with the charging end pulled back by that total, and count only the increase over the previous time-relief figure. That way two 1-hour coupons are valued the same as one 2-hour coupon under tiered pricing. Every item is then clamped to between 0 and what is left, so the sum never goes past the amount owed. I considered taking the relief from the fee at the shortened time and ignoring list order. I rejected it because order must matter: a full waiver placed first leaves nothing for the items after it. hisChargeMoney stays in the signature but is not used in the calculation.

To recompute the fee I need the rule the charge was based on. I take the rule on the entry record, then the long-term user's rule for that car code, then the default rule. I believe this is the same order Calculate uses, but I still want to check that it matches exactly, so the time relief lines up with the real fee.

For the save step, I pass in a bill object carrying car, serial, times, amounts, and the relief list. First I store the non-cash payment, with OutTime as its pay time and the entry ID looked up by car code and entry time. Then I call Save_BusinessByCarCode for a temporary car, with IsInner set when IsOut is 0, and the trade number used as the payment number. If the bill has no reduction name, I build one by joining the non-empty JMTypeName values with commas. Relief records are written only when the save succeeds and cm.isExistsRecord is false, and they are keyed to cm.BusinessId. This keeps a repeated callback from writing duplicate relief rows.

Other pieces this depends on: the tc_Charge_JMRecord model and an Add method on its BLL, the BillData class in Commons.CommonData, and using directives for CommonBusiness and CommonData.

Tests should cover these cases. A full waiver followed by other items gives them zero. A money relief larger than what is left is clamped. Two time coupons add up to the same amount as one coupon with their combined hours. A discount of 8 on 10.00 left gives 2.00. A null list gives 0. The reduction name is built when the bill's name is null and left alone when it is set. Saving the same bill twice writes relief records only once.